The import scheme wizard no longer builds against the enums and namespaces this project uses for Subiekt GT. It still refers to the file type InnaLokalizacja, to the recognition modes NazwaSymbolKodDostawcy and NazwaNipMailKod, and to an ApiNexo namespace that this project does not use. The wizard should work with the project's own names: the XML file type and the "Dowolne" (any) recognition mode for goods and for customers. The behaviour should stay the same. XML schemes skip the mapped-field check, "Dowolne" is exempt from it, and for XML schemes the folder choice and FTP handling behave as before.

This form builds an import scheme. Its field check works like this: for any scheme whose TypPliku is not InnaLokalizacja, when the item is not picked by hand, it looks for a mapped field named "Towar-" plus the chosen recognition mode, compared case-insensitively. It warns if none is found, unless the mode is NazwaSymbolKodDostawcy. A parallel check on "Klient-" exempts NazwaNipMailKod and also skips internal document types. Elsewhere InnaLokalizacja decides four things: whether the folder chooser opens, which extensions count as valid on the FTP server, which first file is downloaded to generate the scheme, and whether the FTP status label is set to "Połączono".

The cause is that these member names, and the ApiNexo.EdiXmlHandling using, belong to a different enum and namespace set from the one the rest of this project is built on. The NormeTor customer helper switches on ERozpoznajKontrahentaWg.Dowolne. It probably has no NazwaNipMailKod at all. The matching change of ERodzajInfo.Error to Blad in the customer code points the same way. The form is probably failing to compile, or only compiles because of the stray namespace. So I am aligning names, not changing the design. InnaLokalizacja in this code means "the XML, non-tabular source", so ETypPliku.XML takes its place. The two catch-all recognition modes both become Dowolne, which is the "match by anything" mode.

One alternative is to keep the old names as aliases in the enums. I don't want to do that. It would leave two spellings of the same concept, and it would drag the ApiNexo dependency along. I am also keeping the structure of the checks and only swapping the identifiers. The conditions are long and easy to get subtly wrong when reshaping. The comment above them names the exempt values, so it has to be updated with them, or it will describe modes that no longer exist.

Edge cases to watch. Dowolne must really be the "any" mode in both enums. If it were a specific field, the exemption would start firing warnings for schemes that previously passed. The Schemat type shares the FTP extension branch with XML and must stay there. JedenPlik_JedenDokument keeps sharing the "download the first file" branch with XML. The "else if" that sets the "Połączono" status label must still match only XML, after the earlier branches.

Other code needs the same renaming. The customer helper's error reporting moves to ERodzajInfo.Blad, and its unused Comarch usings go. I will still need to check every remaining reference to InnaLokalizacja, NazwaSymbolKodDostawcy, NazwaNipMailKod and ERodzajInfo.Error across the solution, and any serialized scheme files. If schemes are stored as XML with enum names, older saved files could deserialize differently, and I should look at how they are written.

The tests drive the wizard through real clicks and auto-answer the dialogs that pop up. They should pin down four behaviours. An XML scheme with no "Towar-" column passes without the "Błędne pole" warning. A file-based scheme with mode Symbol but no "towar-symbol" column gets the warning, and the same scheme with Dowolne does not. Choosing the XML type opens the folder chooser. On FTP, an XML scheme accepts a folder containing .xml, .csv or .txt files.